The menu screens lose track of where the player is. Backing out of the showroom, the car purchase menu or the customize menu puts the main menu on screen, but the game still thinks the race menu is open, so the next back press or restore does the wrong thing. Returning to the race sub-menu brings up the boss race menu instead. Going to the race menu also records the boss race menu as current. The screen shown and the recorded menu should always agree.

MenuManager keeps a currentmenuindex that the back handler and the restore logic both switch on. Several branches of the back handler turn on MainMenu and turn off the cameras, but then set currentmenuindex to MenuIndex.atRaceMenu. This happens in the atShowRoom/atPurchaseCarMenu branch, in the atCustomizeMenu branch, and in the branch just before them. The branch that turns on RaceMenu, with Rig_Cam off and Menu_Cam on, records atBossRaceMenu. In the restore switch, the atRaceSubMenu case activates BossRaceMenu. Each of these looks like a copy-paste slip, where the label or object of a neighbouring case was reused. The cause is a mismatch between what SetActive turns on and the index that gets stored.

I could change which panel each branch shows so that it matches the stored index. But the panels shown are what players expect: leaving the showroom should land on the main menu. So I correct the stored index and the activated object instead. These become atMainMenu, atRaceSubMenu and RaceSubMenu. The camera and carmanager calls stay as they are.

This goes with fixes in other files. BossRaceSubMenuBehaviour.Play now stores its win argument. RaceMenuBehaviour sends the rival score that the menu shows. The accompanying test runs a boss race flow: play the street race and win, decline with NoThanks, then play the boss race. It checks that the loss is recorded and that "Menues" is not left showing. I should also check by hand that pressing back twice from the showroom, or from customize, follows the main menu path.